Several local variables in the alarm grid's query property page, and in nearby grid, utility and configuration code, have names that are unclear, misspelled or wrong. Examples are casttoQuery, defaultQunExist, mdent, xxx, Bnetwork, caozuo, convereter and outBoll, plus a cell-appearance/row-appearance pair whose names are swapped. Anyone reading the query import and delete logic has to work out what each one holds, and the swapped names point the wrong way. The names should say what each variable holds. Behaviour must stay exactly as it is.

In the query property page, the delete handler takes the bound Filter for the current row and holds it in casttoQuery. It refuses to delete it if its name, lower-cased, equals "default". Otherwise it asks for confirmation, removes it through queryListBindingSource, and clears selectedQuery when it was the selected one. The name only says that a cast happened. What the variable really is, is the query the user wants to delete, so I'll call it queryToDelete.

The import routine uses a flag, defaultQunExist. It goes true when a replaced filter's name contains "Default" (a case-sensitive Contains), or when an overwrite brings in favorite filters that have a default. After the temporary default is published through UIContext, the flag decides whether to mark a design-time change to the alarm query. "Qun" is unreadable. Since the flag records that the import touched the Default query, defaultQueryReplaced fits. I am not changing the case-sensitive Contains check in this rename. If that check deserves a look, it can be a separate piece of work. In the client-mode code, mdent holds the AlarmModeEntity read from the TempClientModeEntity context parameter, so I'll call it alarmModeEntity.

The same cleanup applies in the other files. The catch variable xxx becomes ex. Bnetwork holds the result of PathIsNetworkPath, so it becomes isNetworkPath. The WriteLog parameter caozuo becomes message. The misspelled convereter becomes converter, outBoll becomes boolValue, and vsr becomes visibleRows. The appearance pair matters most, because its names are backwards. The variable called rowOverride holds Override.CellAppearance, and cellOverride holds Override.RowAppearance. I'll rename them cellAppearance and rowAppearance so the names match what each one holds. The assignments stay the same: the cell appearance gets the border colour, and the row appearance gets the border colour and the window background.

I considered fixing only the misleading pair and the misspellings. But the import and delete paths in the property page are where people read most often, and vague names there cost the most. Doing everything in one pass keeps the cleanup consistent. I am deliberately not touching any logic, comments or messages.

There are edge cases with renames in C#. A new local name must not clash with another local or parameter in an enclosing or nested scope of the method, including lambdas, or the build fails. If it matches a field name, it silently shadows the field. So I need to check that queryToDelete, defaultQueryReplaced, alarmModeEntity, isNetworkPath, converter, boolValue, visibleRows, cellAppearance and rowAppearance don't collide in their methods. Most of these are method locals, and each must be renamed at every use. The flag, for example, is set in three places and read in one. WriteLog is public static, and its parameter name is visible to callers that pass named arguments. I still need to search for callers using caozuo: as a named argument and update them, or the build will break.

Since behaviour must not change, the main checks are a clean build and the existing tests. The tests that are useful here check outcomes that are already true. The Default query can't be deleted in any letter case. Deleting the selected query clears the selected-query text. Importing a filter whose name contains "Default" still flags a design-time alarm-query change, and importing one without it does not. The grid colour update still sets the cell border, the row border and the row background as before.